Each game mode's mediator refers to notification names through its own constants class: the polar vehicle mediator uses one, the aerial vehicle mediator another, and the bear-run and bottle mediators others again. The same names (SHOWTIPS, TRIGGER_PRESSED, the ON_* direction events and so on) are therefore defined in several places. If any copy's string drifts, the game breaks without any error: a sender and a listener stop matching, and input or result tips are never handled. The polar vehicle mediator should use the one project-wide set of notification names that the other mediators are moving to, with no change in gameplay behaviour.

Today `Battle_PolarVehicleMediator` takes every notification name from `GameCommand`. That covers the 25 entries it registers in `ListNotificationInterests`, every `case` label in `HandleNotification`, and the notifications it sends itself. It sends `TRIGGER_PRESSED_UP` on victory and on defeat. It also sends `SHOWTIPS` with `BOTips.DEFRATED` from the later check, and that check is guarded by `IsDefeat`. Dispatch depends only on string equality. So this mediator works only while whoever sends these events uses the same literal values that `GameCommand` holds.

The sibling mediators show the problem. They read the same names from `WARDS`, `ApplicationConst` and `NotificationList`, and all of them are being moved to `NotificationConstant`. Once they are, `GameCommand` becomes the odd one out: another copy of SHOWTIPS, TRIGGER_PRESSED and the ON_* names that has to be kept in step by hand. The fix is to point this mediator at `NotificationConstant` for every name it registers, matches on or sends, so that senders and listeners across modes share a single definition.

I could instead keep `GameCommand` and make its members alias the shared values. That still leaves a second class that people will keep adding to, which defeats the purpose. I also won't rewrite the switch as an if/else chain. The `case` labels require compile-time constants, so the shared members must be `const string`, not `static readonly`. I need to confirm that before relying on them here. The change is purely a rename of references. The handler bodies stay as they are: `MoveUpYRocker`, `MoveUpXRocker`, `MoveLeftRightUpDown` with `LeftHalf`/`RightHalf`, `ShootOnMonster`, `AttackTank`, `AttackFloor`, `MoveSkill` and `GoldEffect`.

The risky edge case is a value mismatch. If any `NotificationConstant` string differs from the `GameCommand` string it replaces, this mediator will go deaf to senders that still use `GameCommand`. That would hit input events from the controller and SHOWTIPS raised from views. So I need to check each of the 25 values, including the oddly named `Guild_CLOSE`, and also the combined-direction names such as `ON_LEFT_UNDER_DOWN` and `ON_RIGHT_UP_UP`, which are easy to mistype. The interest list and the switch must also stay in agreement, or a registered name would fall through without any handler.

Beyond this file, every place that sends these notifications to the polar vehicle mode probably needs the same switch, so that nothing keeps depending on `GameCommand`. The rest of this file also needs a look for other `GameCommand` uses, such as proxy names. The sibling mediator moves proxy names to `Proxys`, so any proxy lookups here should likely follow. Once nothing references `GameCommand`, it may be possible to delete it. That would turn any missed reference into a compile error instead of a silent mismatch.

A test should register the mediator and check that its interest list contains exactly the same 25 names as before. It should send `SHOWTIPS` with `DEFRATED` and check that `IsDefeat` becomes true and `TRIGGER_PRESSED_UP` is emitted. It should check that the guarded defeat path sends the tip only once. For the direction events, it should assert that `ON_LEFT_UP_DOWN` drives `MoveLeftRightUpDown` with `LeftHalf, RightHalf`, and that releasing one axis leaves the other unchanged. Above all, a sender using the shared constant should reach this mediator end to end.